Angles on Transform are treated as radians, but SVG rotate, skewX and skewY give them in degrees. So an imported drawing with something like rotate(90) comes out turned by the wrong amount. Angle should mean degrees, matching SVG, so that rotations and skews (including rotation about a point) land where the SVG intends.

Right now ConvertToMatrix feeds transform.Angle straight into Math.Cos, Math.Sin and Math.Tan for Rotate, SkewX and SkewY. The doc comment on Angle even says radians. SVG, which is where these values come from, always writes angles in degrees, so a parsed rotate(90) is taken as 90 radians. I want Angle to be degrees end to end and converted only at the point of use. I'll wrap each trig argument in a degrees-to-radians call, probably Geometry.Radians, and check it exists and takes degrees. I'll also update the doc comment and the worked examples in the comments (π/2 becomes 90, π/4 becomes 45). Converting once inside ConvertToMatrix beats converting in the parser, because then every caller and the property itself agree on one unit. Anything else that sets Angle in radians still needs a look.

The existing arc test should pass 90 instead of Math.PI / 2 and still map (1, 0) to (0, 1). I'll add a case that rotates the line by 90 about Point (3, 4), which is probably the line from (0, 0) to (3, 4). The end should stay at (3, 4) and the start should land at (7, 1). That pins down the pivot handling together with the degree unit.